In the home button's handler, the two loops that tell the level-select cubes and the "get full version" cubes to fall down both name their loop variable with the vague `obj`. The variable should say these are buttons, so the code is easier to read. Behaviour must not change.

Right now the handler destroys the parent object after 4 seconds. It then finds every object tagged "CubeSelectLevel" and every object tagged "CubeGetFullVersion", and sends "FallDown" to each one with SendMessageOptions.DontRequireReceiver. Each loop uses the loop variable `obj`. That name tells a reader nothing, even though the arrays are called levelButtonArray and haveToGetFullButtonArray. I'm renaming the variable to `button` in both loops so it matches the array names.

This is a rename and nothing more. The tags, the message name, the send options and the order of the calls all stay the same. Each foreach variable is scoped to its own loop, so reusing `button` in both loops does not clash. The handler might declare another local with that name elsewhere, so I still need to check for a conflict before compiling. There is nothing new for a test to cover. At most, a check that both groups of cubes still get "FallDown" when the home button is used.